Callers that open the player or manager card detail from TeamManagingMain have to pass a slot index even when the card is not tied to any team slot. That makes those call sites awkward. These methods should be callable with only the card id, defaulting to "no slot".

OpenPlayerCardDetail and OpenManagerCardDetail on TeamManagingMain require an explicit slotIndex, though bOpen already defaults to true. Some callers open a card that has no slot, such as a card shown from a list or result screen, and they would have to invent a value. I plan to give slotIndex a default of -1, which matches "no slot" as a sentinel. The player path forwards slotIndex straight to CardDetail.OpenPlayerCardDetail, so I still need to check that the receiving code treats -1 as no slot and does not index an array with it. The same applies wherever the manager path uses it.

I prefer a default parameter over a new overload because existing calls keep compiling unchanged. Related methods elsewhere, such as OpenPopup_AddPopup's popupType, get the same treatment. The NetStructForWeb and NetLib using directives look unused here, so I'll drop them and confirm the file still builds. A test should open both details with only an id and check that nothing breaks when the slot is -1.